Tiled texture animations don't play from their first frame. The frame is taken from global game time, so an animation can appear mid-cycle, and calling ResetFrames after a non-looping animation ends resumes at whatever frame the clock dictates. Animations should begin at their first cell when the object starts or is reset, and non-looping ones should hold on the last cell.

SetSpriteAnimation currently computes the index as Time.time * fps and wraps it with modulo totalCells before checking for the end. The frame therefore depends only on how long the game has been running. The non-loop check only fires when the wrapped value happens to land on totalCells-1. ResetFrames only clears EndOfFrame, so after a reset the animation jumps to an arbitrary frame rather than starting over. The fix is to measure time from a per-instance start point. I'll record it in Start and refresh it in ResetFrames, then compute the index from Time.time minus that start.

Order matters once the index is elapsed-based. The end check has to run on the raw count, before wrapping. When Loop is false, I clamp the index to totalCells-1 and set EndOfFrame. The modulo moves after that check, so a looping animation still cycles. Clamping also covers a late frame that skips past the last cell. A test should pin down three things. Right after ResetFrames, the offset shows the first cell, not the one global time would give. After switching Loop on and waiting, the frame counts from the reset time. A non-looping run should hold its final cell.